The camera's static position field on Camera2DFollow is misspelled "CameraPostion". It is read all over the gameplay code and tests, so the typo keeps spreading and is easy to mistype. Please give it the correct spelling, "CameraPosition", everywhere, with no change in behaviour.

Camera2DFollow keeps a public static Vector2 that it sets in Awake and again at the end of LateUpdate, after adding the shake offset. Everything that needs the camera's position reads it. That includes the zombie and wild-survivor spawners placing things at _CreatDistance, Health toggling zombies on and off at 12 and 11 units, the destroy-distance checks, and ZombieGroup's MovePoint. The tests in this file and in WorldTests also assert on it. The field name simply lacks an "i". I could add a correctly spelled property that forwards to the old field, but that leaves two names for one value. A plain rename is cleaner since every caller is in the project.

This is a pure rename. Each reference has to move over or the build fails, so the compiler will list anything I miss. Any reflection or string lookup of the name would not be caught and probably needs a grep. The existing SquadTests and WorldTests assertions, with the same expected values, are what confirm that nothing changed.